The label-size persistence test mixes adding, copying, renaming and deleting custom sizes, so a failure does not show which step broke. It should check only that an added custom size and a renamed built-in size both survive a reload.

Right now the test adds a custom "Mine" size and copies it with CopySize. It renames the copy and deletes the original, then renames a built-in size. After that it builds a fresh LabelSizeService and checks three things: "Mine" is gone, the renamed copy keeps its Id, 3×2 dimensions and IsCustom flag, and the built-in carries "My address". That is several behaviours in one assertion block. A regression in copy or delete would show up as a persistence failure, which misleads whoever reads it.

I'll drop the copy, rename-copy and delete steps and assert on the original instead. Reloading should give exactly one "Mine" with mine.Id, 3.0, 2.0 and IsCustom true, and the built-in should still be renamed. Assert.Single still pins that no duplicate is written on save. If copy and delete need persistence coverage, they probably deserve their own tests, which I still need to check for.